The rule helpers in the component library keep their shared library loader in the not-removable cache, while the surrounding code and its new tests manage cached state through the global cache. A test therefore cannot reset the loader between cases, and the helpers drift away from how the rest of the system caches shared objects. The library loader should live in the global cache under its existing key, so it can be cleared like other cached state and rebuilt on demand. The file must also keep compiling now that the service locator is referred to differently across the codebase.

Today every entry point in this class (processRule, both evalRule overloads, the parameter-passing call, and the builder that creates the loader) reads a CLibraryLoader from CCacheManager.NotRemovableCache under the key pair "LBL"/"0". When the read comes back null, the builder makes a new loader, adds it under the same key, and returns it. The whole scheme rests on one invariant: the write and every read must use the same cache and the same key, or a fresh loader is built on every call.

I need the loader to live in CCacheManager.GlobalCache. The new component library tests clean up with GlobalCache.Remove("LBL", "0") in Dispose, so they expect the loader there and expect removing it to force a rebuild on the next call. The entity generation tests also seed and clear GlobalCache entries directly, so GlobalCache looks like the common place for shared state. I still need to check whether NotRemovableCache is kept anywhere else or is being retired.

The key stays "LBL"/"0" and only the cache changes. I could add a static field or a separate accessor instead, but the existing comment says the loader is deliberately shared through a cache rather than a static field, and the tests rely on removing a cache entry. Keeping the same key and the same null-check-then-build flow keeps the change small. It also means every site has to switch at once. If one reader still points at NotRemovableCache, it always sees null and silently rebuilds a loader each time. That is the failure I most need to avoid, so all six sites (the write and the five reads) change together. Since GlobalCache can be cleared, the loader can now disappear at runtime. The existing null check already covers that by rebuilding. Concurrent first calls can still each build a loader, as the current comment says, and this change does not alter that.

Elsewhere, the other files replace `using static Prirenor.Injection.ServiceLocator` with a plain namespace using and add a `ServiceLocator = Prirenor.Injection.ServiceLocator` alias. That suggests ServiceLocator is now a namespace. With only `using Prirenor.Injection;`, references through the ServiceLocator name here could become ambiguous or fail to resolve. I'll add the same alias so qualified uses like ServiceLocator.GlobalLazyComponentForLegacyCode keep working without touching each call site.

A test should show three things. First, the first rule call leaves a CLibraryLoader in GlobalCache at "LBL"/"0". Second, a second call reuses that same instance instead of building another. Third, after GlobalCache.Remove("LBL", "0"), the next call builds a new loader and stores it again.